Disposing the IPC client can tear down its stop event and server socket while the receive thread is still inside a receive. That can end in errors or a hung shutdown. Disposal should finish only after the receive loop has stopped, so shutdown is orderly and predictable.

Right now Start creates a local thread that runs IpcServer and keeps no reference to it. Dispose unsubscribes from the message hub and then disposes _runStopped and _serverSocket right away. Nothing waits for the receive loop to leave, so it can still be inside a receive on a socket that is being closed, or about to signal an event that is already gone. The server side has the same pattern: it has been relying on ObjectDisposedException to end its loop. The cleaner approach is to keep the thread in a field, _ipcServerThread, and Join it in Dispose before disposing anything it uses.

The loop ends within one receive timeout once cancellation is requested, so the Join should be short. That only holds if cancellation is signalled before the Join, and the earlier part of Dispose still needs a look to confirm it. Waiting on the thread is better than swallowing exceptions, because it means disposal never overlaps a receive in progress. The null-conditional Join covers Dispose being called without Start. The server class gets the same field and Join. Separately, the program's exit path should call NetMQConfig.Cleanup so that NetMQ's own threads do not stall process exit. A test should check that Dispose returns only after the receive thread has ended, and that Dispose without Start does not throw.